The dashboard's work list cannot sign in to the tenants it lists, because tenant authentication throws "not implemented". Each listed tenant should be reached either with the user name and password given in its configuration entry, or as the signed-in user's own login on that tenant.

Right now AuthenticateTenant just throws NotImplementedException, so anything that builds the work list across tenants fails as soon as it needs a session key. The entry's config dictionary and the tenant id are the only per-tenant inputs. For the user name I check "UserName" first, then "LoginId", and if neither is there I use sessionContext.LoginID(). A password only counts when it is present and not empty. In that case I authenticate with Management.ManagementInstance.AuthenticateUser. I ignore the out SsoLogin, since the caller only needs a key.

When there is no password, I use AuthenticateUserById with the resolved name, so the current user can reach a tenant without giving credentials again. Either call gives a SessionInfo, and I return its GetSessionKey(). It is still worth checking what these calls do when the login fails, because probably they throw rather than return null. Tests should pin down three things: which key takes precedence, that an empty password goes down the by-id route, and that the fallback uses the caller's own login id.